The score shown on screen lags behind the real score. When a combo ends or a star is collected, the points go into the total, but ScoreAsString stays stale until some later score change. The displayed score should update as soon as either bonus is awarded.

Right now the combo-end bonus (mComboLevelCount squared) and addStarScore both add straight to the mScore field. The comments say outright that this bypasses the Score setter. The setter is probably where ScoreAsString gets rebuilt, so after either bonus the cached string still shows the old value. It only catches up the next time something assigns Score, such as landing on a new floor. The fix is to add through the Score property in both places so the setter runs. I could instead refresh the string by hand at each site, but that would duplicate whatever the setter does and break again at the next direct write. Both comments also need trimming, since the remarks about skipping the setter will no longer be true.

mStarScore and the best-combo tracking stay as they are. A test should land the player two floors up to open a combo. After the combo timer runs out, it should check that ScoreAsString already includes the 2×2 bonus. It should then touch a star and check that the string grows by 25 right away, with no further landing in between.